When a table-of-contents entry is laid out, the page number that should follow dot leaders loses its fill character. After the layout step the number comes out as a plain text block, so no leader dots are drawn. A laid-out contents row should keep the page number as a fill block, with its fill character and text intact.

The layout breaks each paragraph's blocks into words and builds rows from the pieces it cuts out with Substring. Today a PdfFormattedFillTextBlock does not override that, so the piece it returns is probably a plain PdfFormattedTextBlock, and the FillCharacter is dropped. I override Substring on the fill block and back it with an internal copy constructor. The constructor calls the base copy for text, font, colours and action, then copies the fill character. The override copies the block and replaces the text with the requested slice. This is better than teaching the layout code to recognise fill blocks, because the cut stays polymorphic and any other caller of Substring gets the right type as well.

For the test I build an entry "Intro " and append a fill block "12" with '.' that uses the same font. The fill block is created with GetUninitializedObject, and I set its properties directly. I prepare the content at width 100. Then I check that there is a single row, that the row's last block is still a PdfFormattedFillTextBlock, and that its fill character and text come through unchanged.